The HttpSocket helper carries noise that makes it harder to read and maintain. It spells out fully qualified type names the file doesn't need, creates temporary strings only to return them, and has an unused local in the download-completed handler. That local also calls ToString on the event's UserState and could throw if the state is null. The goal is simpler, consistent code with no change to download or request behaviour, matching the cleanup under way in the other networking and pack-manager classes.

The request path decodes the response with UTF8Encoding.UTF8.GetString in one branch and Encoding.UTF8.GetString in the other. Each result goes into a local string that is returned on the next line. Encoding.UTF8 is the same static instance, so I use it in both places and return the expressions directly. The null check on data stays in the early branch. The overDown field and the over parameter of DownLoadFile are written as System.Action. GC.Collect is already used unqualified, so the System namespace is imported and plain Action works.

In DownloadFileCompleted, user_state is assigned from e.UserState.ToString() and never read. Dropping it changes one thing: a null UserState can no longer throw before the callback check. The callback still only fires when overDown is set, e.Error is null and the download wasn't cancelled. Shortening the parameter to AsyncCompletedEventArgs needs System.ComponentModel imported, and I still need to check the using list for that. A quick test should confirm that text requests still return the same decoded string, null when no data arrives, and that completion still invokes the callback only on success.